This FilesDb migration has problems in both directions. Going up, core_engines_information can store an empty engine list for a hash even when some files or file_versions row holds the real engines, because which joined row wins is arbitrary. Rolling back fails or loses data. The down steps drop indexes under names that probably don't match the ones Up creates. They drop FileTypeCategory before the indexes that use it, and touch scan_caches before recreating it. They also never give file_versions its CoreEngines column back. Upgrade should keep real engine data, and rollback should run cleanly and restore engines on both tables.

Up fills core_engines_information with two INSERT … SELECT statements. The first reads files and the second reads file_versions, each LEFT JOINed to scan_results, with ON CONFLICT (CoreEnginesHash) DO NOTHING. When a hash has no usable joined row, COALESCE stores an empty JSON array. Nothing orders the rows, so for one hash the row that lands first may be a NULL-engines row that becomes '[]', and every later row is dropped. The second insert can't fix it either, because DO NOTHING also skips hashes already taken from files. The existing comment even admits that the kept value "is not fixed by any ORDER BY".

My fix is to order both selects by CoreEnginesHash and then by whether f.CoreEngines IS NULL. False sorts before true, so within a hash a row with real engines comes first and wins the DO NOTHING race. For the file_versions pass I switch to DO UPDATE, setting Engines to EXCLUDED.Engines only where the stored value is exactly '[]'::jsonb. That way a real list taken from files is never replaced, and only the empty placeholder gets upgraded. I could make file_versions the first source or merge both sources in one query, but that is a bigger rewrite of code that already works for the common case. One edge case needs a look. Since the first insert already covers every non-null hash in scan_results, the second pass only ever conflicts. When several file_versions rows share a hash, PostgreSQL may reject a DO UPDATE that touches the same row twice in one command. That has to be checked against real data before I rely on this form. The comment above the primary key and the one above the index also need rewording to match.

Down has several ordering and naming faults. It recreates scan_caches after the block marked TABLESCANCACHES that drops columns. Those drops probably target scan_caches, so the table has to exist first, and I move the CreateTable ahead of that block. FileTypeCategory is dropped from files and file_versions early on. PostgreSQL then silently drops IX_files_ScanId_ScanCompletedTime_FileTypeCategory along with the column, and the explicit DropIndex later fails. I move both FileTypeCategory drops after the index drops.

The index names Down uses, IX_files_ScanId_ProcessingFailedTime and IX_files_ScanId_ScanCompletedTime, probably don't match what Up creates. I'll check Up and use IX_files_statistics_ScanId_failed and IX_files_statistics_ScanId_failed_inclusive. IX_files_statistics_ScanId_Completed and IX_files_statistics_ScanId_Completed_Available may not exist in every database. I drop those with raw DROP INDEX IF EXISTS rather than DropIndex, so a missing index doesn't abort the rollback.

Down also re-adds CoreEngines only to files, and the comment even says file_versions doesn't get it back. Engine data for versions is lost once core_engines_information is dropped. I add a nullable jsonb CoreEngines to file_versions and run a second UPDATE that fills it through scan_results from core_engines_information, mirroring the one for files. Both must run before the foreign key, index and table are dropped, so the surrounding comments need updating too.

A test should run Up on a database where one hash has a files row with NULL engines alongside rows with real engines. It should also cover a hash whose engines exist only in file_versions, and assert that the stored Engines is the real list in both cases. It should also include several file_versions rows sharing such a hash, to settle the DO UPDATE question. A second test should run Up then Down. It should assert that the migration completes and that files and file_versions both hold CoreEngines again. The expected indexes and FileTypeCategory columns should be gone, and scan_caches should exist and be empty.